Creating a user material branch always copies the current node's material activation row to every other node that has no row, even when the user has not chosen to share the activation state. Other nodes should only be turned on when sharing is requested.

In this repository method, after the branch is looked up by BranchType and UserMaterialBranchCreatorNodeId matching NodeData.Id, an unconditional ExecuteSql runs an INSERT INTO ActiveMaterialsOnNodes. It copies the current node's activation row, with IsTurnedOn set, to every node lacking a row for this material. A shareState value is available in this scope, but the insert ignores it. So a non-sharing call still activates the material everywhere it had no row. That is the bug.

The smallest fix is to guard the insert with shareState. I prefer that over putting the flag inside the SQL, because when sharing is off the statement should simply not run. The behavior for nodes that already have a row, on or off, stays the same. When shareState is true, the empty-join case, where the current node has no row, still inserts nothing. I'll update the comment to say the copy happens only when sharing. Tests should pin down both cases. With shareState false, other nodes get no new rows. With shareState true, nodes that had no row get IsTurnedOn rows, and nodes with existing rows are left as they were.